Files opened from AF through the UI are watched for edits so changes can be uploaded back. Today, merely reading a watched file can raise change notifications and kick off the upload check, and watchers that stop being tracked are never released. We want watching to respond only to real edits, renames and deletions, and we want discarded watchers to free their resources promptly.

The watcher is created per file with a NotifyFilter of FileName, DirectoryName, LastWrite and LastAccess. Because LastAccess is included, any read of the file (by the editor, an indexer, antivirus, or our own code) can fire Changed. That runs the upload check. AFFileStillValid only uploads when the write time is newer than the record's change date, so the result is probably correct, but the work is wasted and the events are noisy. I'll drop LastAccess from the filter and keep FileName, DirectoryName and LastWrite, then rewrite the nearby comment so it no longer describes reads triggering Changed. I'm not adding a debounce or a timestamp guard in the handler, because removing the flag stops the events at their source.

The other fault is cleanup. In both teardown paths, the cleanup loop and the single-file removal before FileWatcherCollection.Remove, we call RemoveEvents but never dispose the FileSystemWatcher. Its native handle stays alive until finalization. I'll call Dispose right after RemoveEvents in both places. In the loop this sits inside the existing try/catch. A test should check that reading a watched file raises no Changed event, that writing still does, and that a removed watcher is disposed.